Creating a GDIBrush from a Bitmap pattern leaks a GDI bitmap handle every time, because the handle made from the pattern is never freed when the brush is destroyed. Code that creates many pattern brushes slowly exhausts GDI resources. Destroying a pattern brush should release everything it allocated.

The pattern constructor passes the result of pattern.GetHbitmap() straight into CreatePatternBrush. GetHbitmap allocates a new GDI bitmap that the caller owns. Destroy only deletes hBrush, and only when it is not a system brush. That leaves the bitmap handle with no reference anywhere, so it can never be freed. CreatePatternBrush does not take ownership of the bitmap, so deleting the brush does not release it.

My fix is to keep that handle in a field. In Destroy I delete it after the brush, since the brush may still use it while it is alive. Then I reset the field to zero so a second Destroy does not delete the bitmap twice. For solid-colour and system brushes the field stays zero, so nothing extra happens for them. I can't free the bitmap right after creating the brush, because it has to outlive the brush. A test should create and destroy many pattern brushes and check that the GDI object count stays flat.